The stock sidebar's article grid has no right-click menu. Users who spot an article there cannot jump to it in the article tab or open it for editing without hunting for it manually. Add a context menu to that sidebar with "select" and "edit" entries that behave like the existing article commands. Also let the article list hand over its bindings when it builds its menus without a compile error.

The article context menu class builds menus from a DataCollection and a dictionary of RoutedCommands. Each entry comes from CreateMenuItem, which takes a label key, a command key and a target. The instance list already has a method that returns a menu with scan-code, broken, label and mileage entries. The stock sidebar has nothing like it. So I add a sibling method that returns a fresh ContextMenu with two items: "ContextMenuSelect" bound to "CommandSelectArticle" and "ContextMenuEdit" bound to "CommandEditArticle", aimed at the given target. It creates a new menu on each call rather than caching one, so each grid owns its own instance. Those command keys must exist in the dictionary the caller passes, and the label keys must exist in the localization, so I still need to check both.

The article list passes its binding dictionary along with the commands. Rather than change every caller or store bindings the menus never use, I add a constructor overload that accepts and ignores the bindings and chains to the two-argument constructor. A test should check that the sidebar menu has exactly two items, in order, with the expected commands, and that both constructors give the same menus.